Tests that start a fresh game can inherit state from an earlier test. A hint screen left open blocks touches in the next game, and a window view left up keeps the next game from showing its window. Each new test game should start with neither open, so tests stay independent.

The reset helper in Playing resets ShortHallway, LongHallway and Inventory, then builds a new Scene. It does not touch HintManager or WindowView. Those singletons probably survive between games, so a test that leaves hints enabled or a room in window view changes how later tests behave. The new tests that open the hint screen and look into the food room through its window make this likely. I will close both in the same reset path. When GameManager.Instance exists and HintManager.Instance.Enabled is true, I call Disable(). After that I call WindowView.Instance.RemoveFromContainer().

The guard on GameManager.Instance covers the first test run, before any game has been built and the singletons may not exist yet. I am assuming that HintManager and WindowView are usable whenever GameManager is. That needs a check. I also need to confirm that RemoveFromContainer is harmless when nothing is attached. With this reset in place, HintTests should clear HintsGiven inside the scene, after the reset, rather than before it. A test should pin that a game started after one with hints left open still accepts taps.